Whenever the web view is shown again, for example after switching back to it, the embedded browser runs its initial load again. The browser should load only the first time the view appears. Later visits should go through the existing reload path and should not re-initialize the browser.

At present the constructor assigns the view model to DataContext and hooks Loaded with a lambda that calls viewModel.LoadedCmd.Execute(Browser). WPF raises Loaded each time the element joins the visual tree, not only once. So every navigation back into this view runs LoadedCmd again and repeats the browser's first-time setup. The summary comment I'm adding says later visits are meant to reload through Const.NpReload. I haven't checked that path in this file, so it still needs a look.

I'll swap the lambda for a named handler, OnLoaded, that detaches itself first and then runs the command. A lambda can't easily remove itself, and a boolean "already loaded" field is extra state I don't need. The handler reads the view model by casting DataContext to WebViewModel instead of capturing the constructor parameter. That probably assumes DataContext isn't replaced before Loaded fires. If the view instance is recreated on each visit, this has no effect, so I should confirm the view is reused. A test should check that LoadedCmd runs exactly once across repeated Loaded events.